In the VPS state viewer form, clicking the view-state button with a VM file path that cannot be queried takes the whole flow down. If the virtual machine cannot be reached, the path is wrong, or the COM call fails, the exception is not handled. The user gets an unhandled-exception crash or dialog instead of a clear message. The view-state button probably stays disabled afterwards. The user should instead see an "操作失败" error dialog with the exception details, and the form should stay usable so they can fix the path and try again.

Right now the else branch calls operation.getState with the trimmed text of tbx_filePath. It then writes a series of fields to the log through addInfoToLog: ID, DisplayName, gOS, PID, State, Processors, MemSize, the IP only when State is vmExecutionState_On, then Mac, Disk1, Disk2 and a separator line. Nothing guards any of this. If getState throws, or returns an object whose members fail when read, the exception escapes the handler. The two lines that follow the branch, `operation = null` and `btn_viewState.Enabled = true`, never run. The button is probably disabled earlier in the handler, so the form is left with a dead button on top of the unhandled error.

I'll wrap the getState call and all the logging in a try block. The catch takes System.Exception and shows a MessageBox with the title "操作失败", the text "系统异常：" followed by exception.ToString(), MessageBoxButtons.OK and MessageBoxIcon.Hand. Keeping the handling here, and not inside getState, leaves the operation class free to report failures however its other callers need. It also lets this form decide how to present them. It matches what I'm doing in the VM-creation handler, where the VMOperation and VMEntity setup moves inside that method's existing try so constructor failures get caught as well. Because the try sits inside the else, the trailing cleanup and the re-enable of btn_viewState now always run after a failure.

One edge case: the failure can come partway through the logging. The log will then hold some fields and no closing separator line. That is acceptable because the dialog makes the failure plain. A null return from getState ends up as a NullReferenceException in the same catch. exception.ToString() includes the stack trace, which is noisy but useful for diagnosis. A test should make getState throw and check two things: the error dialog appears, and btn_viewState is enabled again afterwards.